The press-and-hold handling in DradaVel is cluttered with redundant casts. Delegates and arguments passed to Dispatcher.Invoke are explicitly cast to Delegate and object, the wait interval is cast to double, and the timer is cleared with a casted null. These add noise and hide what the code does. The wanted outcome is the same cleanup as elsewhere in the project: readable code with identical behaviour.

Right now the release handler and the Timer_Tick path call Application.Current.Dispatcher.Invoke with casts: (Delegate) on handleOnHoldRemove_Delegate and handleOnHold_Delegate, and (object) on this and on the event args. OnPreviewMouseLeftButtonDown builds the DispatcherTimer with TimeSpan.FromMilliseconds((double)this.MilliSecondsToWait), and ResetAndRemoveTimer sets this.Timer = (DispatcherTimer)null. None of these casts changes which overload is picked or what value results. The delegate fields are probably already typed as delegates, so they convert implicitly to Delegate. The arguments go into the params object[] slot anyway. MilliSecondsToWait widens implicitly to double, and null needs no type on assignment. I'm dropping the casts and nothing more. This fits the wider tidy-up: in FindSources, an unused read of the cursor position is being removed.

I'm deliberately leaving behaviour alone. The comment about the earlier timer notes that a new timer replaces the old reference without unhooking the previous one, so it can still tick. Fixing that is a separate piece of work. The one thing to confirm is that the compiler still resolves Invoke to the Delegate, params object[] overload and not some other overload. If these handlers have tests, they should still show the hold handler firing after the interval and the release handler firing on every release.